Some local variables in the attacker script have cryptic, single-letter or vague names. In Awake the new hitbox object is called "a", and in the punch raycast the cast origin is called "trans". These names make the code harder to read and maintain. They should say what the values are, with behaviour staying exactly the same.

In Attacker.Awake I create a child GameObject named "attack area", parent it to this transform, scale it to 0.25 on each axis, and add a HitBox. Then I store that HitBox in attackArea. The local holding that object is just "a". Inside the cast delegate, the sphere cast starts from transform.position, but that value sits in a variable called "trans", which reads like a Transform rather than a Vector3 position. I'm renaming them to "area" and "origin", because those say what they are: the hitbox object, and the starting point of the SphereCast.

This is a pure rename, one of several naming cleanups going through the scripts. Both names are locals, inside a method and inside a delegate, so nothing outside this file can refer to them. There's no serialization impact and no caller changes. I'm deliberately leaving the literal values alone: the GameObject name string, the 0.75 radius and the 1.6 distance. A test only needs to confirm the hitbox still appears and punching still detects targets one block away.